When the text box is disabled with the Disable button, Mono keeps the keyboard focus on that disabled box. Typed keys still go into it raw and are not converted by the Arabic layout. Disabling the box should take the focus off it, so typing is handled as intended.

When ToolStripButton2 toggles the box off, the form's handler sets RichTextBox1.Enabled to False, changes the button text to "Enable", and then keeps isEnabled in step with the box. On Windows a disabled control loses focus. Under Mono the focus probably stays on the disabled RichTextBox1, so keystrokes land there raw instead of going through the converted typing path that myKeyDown and myKeyUp serve. The simplest fix is to call Focus() on the form itself right after disabling the box. I am not trying to pick some other control to move focus to. The form is the natural owner of key handling here.

The existing toggle test is the right place to pin this down. While the box is enabled, I focus it and assert that it is Focused. After the button click disables it, I assert that it is no longer Focused, alongside the existing checks on the text and the typed output. Focus state is shared across the application. Because of that, I put the test class in a "Forms" collection, probably so it does not run in parallel with other form tests.